The boolean parameter of GetGentelmanOneId and GetGentelmanTwoId is named leftOrRight, but it actually chooses between the built-in id and the workshop id, as its doc comment says. The name misleads every caller. The parameter name should say what the flag means. Overrides of OnResolutionMutliplayerCalculated also call their argument "multiplayer" when it is a multiplier.

The doc comment on GetGentelmanOneId says true returns the built-in id, and false returns the workshop id when a mod is chosen, else the built-in id. Yet the parameter is called leftOrRight, which reads like a side selector. The method names already encode the side through One and Two. VotePanel.Start calls both methods with the named argument leftOrRight: false to get the ids for the two portraits. That reads as "not right", though the call really asks for the workshop-aware id. I rename the parameter to builtIn in both methods and pass it through to GetGentelmanId unchanged, so behaviour stays the same.

Because VotePanel uses named arguments, its calls must switch to builtIn: false or they stop compiling. Other callers that use the old name also need a look. In the same pass I rename the multiplayer parameter to multiplier in GameController and in the overrides in SingleModeFinishedController and WinLoseController. I leave the misspelled method name OnResolutionMutliplayerCalculated alone, because renaming it would touch every override and call site. A compile check, plus confirming that the portraits still resolve the same ids, covers this.